The CrystalReport code compares report-object and field kinds against bare numbers like 1, 2, 4 and 5. Some comparisons carry explanatory comments and some do not. A reader has to guess what each number means, and a wrong value is easy to slip in. The checks should read by meaning, with behaviour unchanged.

Across the partial class, every walk over ObjectsOf(_report) filters on obj.Kind with literal integers. Field objects are 1, boxes 4 and subreports 5. Field kinds are checked against 1 for database fields and 2 for formula fields. Sort direction and the export destination are also raw numbers, 0/1 and 1. In this file, the field lookup casts Kind to a local and compares it with 1. The colouring loop tests 4 for a white fill and 5 for the recursive subreport path, and only the subreport branch carries a comment saying what its number means. I want one set of named constants (FieldObject, BoxObject, SubreportObject, and so on) shared by every partial, so the same meaning is spelled the same way everywhere.

The values must stay exactly as they are, so each named constant has to equal the literal it replaces. Text objects are 2 and formula fields are also 2, so those two names must not be mixed up. While I'm touching these spots I also drop redundant dynamic and IEnumerable casts and rename unclear locals like frame and tab. Tests should pin down that the lookup still matches only field objects, ignoring case and surrounding spaces. Boxes should still get the white fill, and subreports should still recurse.